The Burning Heart passive stops reacting to ship damage after its component is disabled and enabled again mid-battle. The damage hook is only set up once, when the battle begins, so after a re-enable it is gone. It should keep working across disable/enable cycles.

Right now OnEnable subscribes to several events: HeroSequence.OnHeroAddedInBattle, BattleEffectBurn.onBeginBurn and BattleEffectBurn.onBurnTick. DamagableShip.beforeSufferDamage is not among them. That subscription happens in onBattleBegan, guarded by `registered`. OnDisable always unsubscribes beforeShipSufferDamage. So once the component has been disabled a single time, the handler is gone. If the battle has already begun, onBattleBegan probably won't run again, and nothing re-adds the handler. The fix is to resubscribe in OnEnable when `registered` is already true. I'm not moving the first subscription out of onBattleBegan, because before the battle starts the skill shouldn't react to damage.

Edge cases: the first enable has `registered` false, so nothing is double-added there. onBattleBegan probably sets `registered`; I still need to check that it doesn't also subscribe again on later calls, which would double the handler. I'll update the OnDisable comment to match. A test should disable and re-enable the component after the battle has begun, then confirm beforeShipSufferDamage fires exactly once per damage event.